The dice game script has misleading names that make the turn and results logic hard to follow. The rolls-remaining counter is called `rounding`, and the count of players who finished the round is called `countOfInfinity`, which says the opposite of what it counts and needs a comment to warn readers. Nearby scripts have similar problems: a misspelled `quanity` in the volume slider and `vvv`/`butts` in the die face logic. Please give these clear, accurate names so the code reads correctly. Gameplay, UI text and results behaviour must not change.

In `psychoDice`, the private int `rounding` starts at 3. The roll handler decrements it on every throw. The turn setup puts it back to 3, and so does each of the four match branches in `check` when a die hits `value1` through `value4`. The update loop shows it as "Rolls remaining: " and only lets rolling continue while it is above zero. Its summary comment already says what it is: rolls left before the turn fails. The name is the only thing wrong. It invites confusion with `roundsRolled`, which counts upward, and with the `roundsLeft` text field.

In the results code, `countOfInfinity` is incremented when a player's score is not `Mathf.Infinity`. So it counts the players who completed, and the comment above it exists only to say so. The branches use it to decide the outcome. Above one, the game goes on with the survivors. Exactly one means there is a winner. I'll rename it `completedCount` and drop the apologetic comment, because the name now carries that meaning.

For the rolls counter I'll use `rollsLeft`, which matches the summary comment. I considered reusing `roundsLeft`, but that name belongs to the UI text component, so I'm leaving it and `roundsRolled` alone. The text field is probably wired up in the Unity inspector, and renaming an inspector-assigned field would likely drop its reference in scenes. `rounding` is a private field with no serialization attribute on it, so renaming it should not affect scene or prefab data. `countOfInfinity` is a local, so that rename is contained. Both are purely mechanical: every read, write, decrement and reset moves to the new name, and the value 3, the `> 0` guard, and the `> 1` and `== 1` comparisons stay exactly as they are.

The companion renames follow the same rule. In `changingSlider.splitImages`, `quanity` becomes `quantity`. It is a local, so nothing outside that method is involved. In `Dice`, the `vvv` local in `calcValue` becomes `top`, and the lowest-face helper `butts` becomes `lowestFace` with a `bottom` local. That helper has no access modifier, so it is private to `Dice`. Any callers inside that class still need a look so they are updated with it. I'll also search the project for string-based references, such as `SendMessage` or `Invoke` by name, in case anything reaches it that way.

Since this is renaming only, I'm not touching the logic, even where it invites questions. The four match blocks repeat the same pattern, and the results loop calls `RemoveAt` while iterating forward. Changing either would mix behaviour changes into what should be a pure readability pass.

For verification, the project has to compile cleanly, which catches any missed reference. Then I'll play a turn and check three things: "Rolls remaining" starts at 3, it drops by one per throw, and it returns to 3 whenever a target value is matched. A turn with no matches should fail once the counter reaches zero. For results, I'll play a round where more than one player completes and confirm play continues with them, then a round with exactly one completer and confirm a winner is declared. The volume slider icon should still switch sprites across its range and show the muted sprite at zero. Die values should still be read from the top face.